When the program is quit, either with the Exit button or from the tray icon's menu, its notification icon is still visible while the message loop ends. Mono's shutdown is then left to tear the icon down. Quitting should take the icon out of the tray first, so that the program ends cleanly and no icon is left behind. The tests should catch any regression.

Today btnExit_Click and MenuItem2_Click just call Application.Exit, and icoNotify.Visible stays true. The fix on the form side is to set the icon invisible just before Application.Exit in both handlers. The test helper EndsProgram also needs work. Right now it only selects TabDest, runs the loop and clicks once, so the tray icon is probably never shown and the test cannot tell the difference. I want the clicker tick to first call Start(), which I expect docks the form in the tray with OK. Then it runs the click. After the loop, the helper should return true only if the loop ended on its own and form.icoNotify.Visible is false. Selecting TabDest by hand probably becomes redundant once Start() does the setup, but I need to check that.

For ExitButtonEndsProgram, the program is docked in the tray, so the click should mirror real use. It first uses the icon's context menu: MenuItems(0), which probably brings the window back. Then it presses btnExit. MenuItem2 gets the same hide-before-exit treatment. It may deserve its own test through EndsProgram, which now checks the icon state for every caller. The guard timer still catches a loop that never ends.